The author-type enumeration is being reorganised so that one value means "all types / no filter", replacing the separate "Nulo" and "Nenhum" values that different screens use today. The shared author selection view still relies on the old "Nulo" value for its default argument, its type filter, the leading entry of the type combo and the type-change handler. It needs to follow the new convention. Otherwise it either stops building or treats "all types" differently from the other author screens.

Right now this view uses TipoAutor.Nulo as its "no type chosen" sentinel in five places. It is the default of the tipo parameter in Carregar, where anything else filters autoresLista to that single type and hides the type panel. It is the check on the previous item's type, which swaps the author list for a blank AutorViewModel followed by the whole master list. It is the Tipo of the entry inserted at position 0 of tipoAutoresLista. And it is the comparison in the type-change handler, which binds _autoresTempLista unfiltered when _tipoAutor equals it. Other screens (Autores, Sessoes, Legislaturas, the type-by-author view) use TipoAutor.Nenhum for the same idea. Those are all moving to TipoAutor.Todos, so this view has to move too.

I am doing a straight substitution of Todos for Nulo, not mapping both old values. Keeping two "all" meanings is exactly the inconsistency being removed, and a mapping would leave the enum with redundant members. The default parameter matters most. C# bakes default values into each call site, so every caller of Carregar that omits tipo must be recompiled. Any caller that passes TipoAutor.Nulo explicitly still needs a look and has to switch as well.

A test should pin down four things. Calling Carregar without a type keeps active authors of every type and leaves the type panel visible. Passing a concrete type keeps only that type, active and inactive, and hides the panel. The combo's first entry carries Todos. Selecting that entry in the handler binds the full temporary list, not an empty filtered one.